Across the Spi client code, many comparisons and assignments still carry explicit casts to the wrapper types, such as `(GDate)null`, `(GString)null` and `(GString)string.Empty`. The wrapper types already handle these conversions implicitly, so the casts are noise. They make the filter-building and settings code harder to read, and they hide what each check is really testing. I want these redundant casts gone, along with similar leftover clutter nearby, so the date-range filter checks and the saved-setting defaults read naturally. Behaviour must stay exactly the same: same filters built, same values stored.

In this file the date-range checks test `_filterDto.Datum.Start != (GDate)null`, and the same for End, before checking `IsNull`. The same pattern appears again for `_filter.Datum` when building the takeover filters. Two settings defaults assign `(GString)string.Empty` to `IxsSuPredavajici` and `IxsFunPredavajici` before they are written with `SetUserSetting`. The casts exist only to steer the compiler. In other files the same pattern is being dropped: comparisons become `_ID == null` on a `GString` and `_ImageIndex == null` on a `GInt16`, `string.Empty` is passed where a `GString` is expected, and a bool cast is dropped. That suggests the wrapper types supply implicit conversions and operators that make the casts redundant.

The point I have to be careful about is `Start != null`. If `GDate` overloads `!=`, a bare `null` could be ambiguous between overloads, or it could bind to a different overload than the cast one. It might then compare something other than the reference. I need to confirm that `GDate`'s operators resolve `null` unambiguously and treat it as a null reference, the same as `(GDate)null`. Otherwise a missing Start could throw at `.IsNull` or be handled differently. The short-circuit order stays the same: `Datum != null`, then Start or End against null, then `!IsNull`. So an absent range, a null bound and a bound whose `IsNull` is true must still add no filter. For the string defaults, an implicit `string`→`GString` conversion has to yield an empty, non-null value, so that `ToString()` still stores an empty string.

I'm leaving semantics alone. That includes the End bound being added with `StrictlyGreaterThan` on `DatumAktualizaceDo`, which I won't touch here. A test should pin down filter construction for each combination of missing Datum, null bound, IsNull bound and real dates, plus the persisted setting values when the inputs are empty. The build must compile without ambiguity errors.